The PaletteInfo constructor's parameter names have nothing to do with the properties they fill. For example, _pText sets Color, _pArrow sets LayerPriority, _SplitType sets Weight, _Fill sets FontColor and _Descript sets Label. Anyone reading or calling the constructor has to trace every assignment to learn which argument means what. That makes mistakes easy, because many neighbouring parameters share a type. Rename the parameters so each one plainly matches the property it sets, and document the rule that keeps the label zoom no lower than the object zoom. Behaviour must not change.

The constructor copies each argument into a property, sometimes after converting it. Two uints become colours through Color.FromArgb, and a third becomes FontColor the same way. Two ints become ZoomText and ZoomType. Two DashStyles become TypeLine and TooTypeLine. The int _Laying becomes Offset, with values of 3 or more collapsing to 0. The parameter names do not describe these targets. _pMin feeds ZoomText, _pMax feeds ZoomType, _pArrow1 and _pArrow2 feed the line styles, _pPoint feeds YesNo and _pMissSegm feeds WidthToo. The clamp at the top, "if (_pMin<_pMax) _pMin = _pMax", is especially hard to read. Its real meaning is that ZoomText is raised to ZoomType so a label never appears at a zoom where its object is not drawn, but the names make it look like a min/max swap.

I plan to name each parameter after the property it assigns, keeping the underscore prefix the constructor already uses for _Code, _Italic, _Underline and _Bold. I considered more "semantic" names such as textZoom or objectZoom. I rejected them because the property names are what the rest of the class uses, so a one-to-one match is easiest to check. I'll add a one-line comment on the zoom clamp stating its intent. Renaming the properties themselves is out of scope; some of those names, like YesNo, are unclear, but changing them would affect callers.

The parameter order and types stay exactly the same, so positional callers keep working. The only thing that could break is a call that uses named arguments with the old names, such as _pText: or _Descript:. I still need to search the project for any named-argument calls to this constructor. Since the constructor is internal, any such callers would be in this assembly. I also need to keep every conversion unchanged, including the unchecked (int) cast in FromArgb, the Offset collapse for values of 3 and above, and the byte type of LayerPriority.

A test should pin down that behaviour is identical. With ZoomText below ZoomType, ZoomText should end up equal to ZoomType, and with it equal or above it should be kept. An Offset input of 5 should yield 0 and 2 should yield 2. Colours such as 0xFF0000FF should come through as opaque blue. The style flags should still combine Bold, Italic and Underline.